When saving to a manual slot with save-out enabled, the copy written to the device's external directory is not the same bytes as the record stored in the slot. The external copy should match the slot record exactly, so that it can be restored. The test should check this.

In SaveGame the record for slot (auto ? 3 : 1) + currentSaveSlot_ is written from ch. When GameDefines.ISSaveOut is set, the external copy is then built separately from save_.ToByteArray(). That is a different serialisation from the record bytes, so the file written by MonkeyData.SaveDataToAndroidExternDir can differ from the slot. I pass ch[0] instead, which should be the same payload that WriteRecord stores. I want one source of bytes rather than two serialisations that could drift apart.

In the save/load test I turn ISSaveOut on only for the manual (non-auto) case. I reset it to false in a finally block so that a failure cannot leave the static flag set for later tests. Then I read back record (auto ? 3 : 1) + 1 and assert that it equals extern.dat under records in AppContext.BaseDirectory. I believe that is where the test build of the extern writer puts the file, but I still need to confirm it. Auto saves are left unchecked, because the flag stays off for them.